In the ads class, RequestBanner and RequestInterstitial each copy an ad unit ID into a throwaway local variable before using it once. This adds noise to short methods. Tidy both methods so they read directly, without changing how banners or interstitials are created or loaded.

Right now RequestBanner assigns BannerId to a local adUnitId and passes that to the BannerView constructor, with AdSize.Banner and AdPosition.Bottom. RequestInterstitial does the same with InterstitialId. It then destroys any existing interstitial, builds a new InterstitialAd from the local, and subscribes HandleInterstialAdClosed. In each method the local is read exactly once and never reassigned, so it adds a name without adding meaning. I'll pass BannerId and InterstitialId straight to the constructors and drop both locals.

I'm not touching the order of operations. The null check and Destroy still run before the new interstitial is created, and the AdRequest building stays the same. Although InterstitialId is now read after Destroy rather than before it, nothing in between assigns it, so behaviour doesn't change. I'm leaving the HandleInterstialAdClosed name alone, since renaming it is a separate cleanup. No test needs to change. A quick check that a banner and an interstitial still load and show is enough.